When a player equips a skin part (helmet, torso, foot or trail) that belongs to the lord set, the lookup for the set that owns that part comes back empty. It only searches the regular sets. The lord set's pieces should be recognised as belonging to their set, just like pieces of any other set, so set-dependent behaviour works for them too.

GetSetForSkinPart walks setsSkins by index. For the requested SkinParts value it compares the matching part's id (helmetSkin, torsoSkin, footSkin, or trailSkin when it isn't null) and returns the first set that matches. The lord set sits in its own field, lordSetSkin, and is not in that list, so its parts never match and the method falls through to whatever follows the loop. Rather than copying the switch into a second block for lordSetSkin, I'll run the loop one step past the end. On that extra step the loop uses lordSetSkin instead of setsSkins[i], so there is a single comparison path.

Edge cases: lordSetSkin may be unassigned, so if the chosen set is null I break out and keep today's fallthrough. The regular sets are still checked first, so an id shared with a normal set still resolves to that set. Tests should cover each part type on the lord set, a missing lordSetSkin, and a lord trail that is null.